Callers adding simple menu entries through the short `AddMenuEntry` overloads on the control menu must always pass a trailing user-data argument, even when they have nothing to attach. Most call sites just pass null. Callers should be able to leave that argument off. The entries they get must stay the same as today, and existing calls with explicit user data must keep working.

The two short overloads, one taking icon, text, tooltip and handler and one that also takes a `ControlMenuEntry.Destination`, forward to the full `AddMenuEntry`. They fill in defaults: no parent, empty question, enabled display, Button control type and no init handler. They then pass `parUserData` through unchanged. The only thing forcing callers to spell out null is that `parUserData` has no default. I will give it a default of null in both overloads. The forwarding stays exactly as it is, so an entry built without user data matches one built with an explicit null. I am not adding new overloads that drop the parameter, because those would duplicate the forwarding code.

The risk is overload ambiguity. With the default in place, a five-argument call whose fourth argument is a Destination still differs from the shorter overload by type, so I expect it to resolve cleanly. It is probably worth checking the full overload and any other `AddMenuEntry` signatures for clashes. A test should compare an entry made without user data against one made with an explicit null in both overloads.